When a costume is put on, its cap gets reparented onto the character's neck anchor. Taking the costume off only restores the body mesh and material, so the cap stays attached to the character. Removing a costume should also remove its cap.

Right now, putting on a costume moves mdp.Cap off the prefab instance. It is reparented to the NECK anchor from anchors.GetAnchor, keeps its original local position, and then the rest of mdp's GameObject is destroyed. That means the cap is the only part of the costume still alive in the scene, and nothing holds a reference to it. ClothCostumeOFF resets Renderer.sharedMesh and Renderer.material to charMesh and charMaterial and does nothing else. So the cap is orphaned on the neck, and each time a costume is put on again another cap probably piles up.

My plan is to store the reparented transform in a capAnchor field, which also has to be declared. ClothCostumeOFF then destroys its GameObject and sets the field to null. The null check matters because some costumes probably have no cap, and because turning the costume off twice must not break. A test should put a costume with a cap on and then off, and check that no cap is left under the neck anchor. It should also check that putting the costume on and off again does not leave any extra caps behind.